Some local variables in the macro property parsers carry misspelled or cryptic names. The date parser's trimmed expression, for example, is called "expresion". Similar names turn up elsewhere, such as a COM exception variable spelled "complusExption" and an index called "sr2". They make the code harder to read and search, and they look like mistakes to anyone reviewing it. Please give these variables clear, correctly spelled names. Parsing, logging and output must behave exactly as they do now.

In ParseExpression, the incoming string is trimmed and pattern-matched into a local named "expresion". The code checks it with ContainsExpression, strips it with RemoveTokens, and then tests it against the NOW, TODAY and DATE keywords. For NOW and TODAY it slices off the keyword and trims parentheses to get a format mask. For DATE it builds a format string in a similar way, but it trims whitespace after removing the parentheses rather than before. The misspelling is harmless at runtime, but it appears on nearly every line of the method and reads like a typo. The sibling date-part parser uses the same misspelled name across its YEAR through SECOND branches.

I will rename the local to "expr" instead of "expression", because the method parameter already has the name "expression". Reusing it would clash in the pattern variable. Keeping both would also blur the line between the raw input and the trimmed, token-stripped value. The rename has to cover every use, including the Substring calls that build formatMask and formatString. A missed reference would probably still compile against nothing and fail to build, so the compiler catches omissions. The parameter name stays unchanged, so callers are unaffected. I will carry the same rename into the date-part parser. While I am at it, I will fix the other unclear locals in the same pass: the COM exception variable and the index next to it in the logging renderer, and the semicolon index in the SQL config masking.

No logic changes. The keyword checks keep their order and their StartsWith comparisons, and the trimming chains stay as they are, including the null-conditional operators on the DATE branch. A test should pin existing behaviour: NOW with and without a mask, TODAY without a mask, DATE with an empty format returning an empty string, and the date-part keywords. This confirms the renames are purely cosmetic.